The deliveries property on this pharmacy-related schema class in be.cyrevia.standards.smoa.schema.v1 is typed against DeliveriesType from the model.v1 package. The type it should use is the DeliveriesType in its own schema.v1 package. Right now callers can't pass or receive the schema-level deliveries object, so bindings built against that package don't line up. The field and its accessors need to use the correct type.

Right now the class keeps an optional `deliveries` field, which stays null when absent, and exposes it through `getDeliveries` and `setDeliveries`. All three are typed as `be.cyrevia.standards.smoa.schema.model.v1.DeliveriesType`. The class itself lives in `be.cyrevia.standards.smoa.schema.v1`, and the type that belongs here is that namespace's own `DeliveriesType`. Pointing at the model package's type means anyone building a schema.v1 deliveries object cannot hand it to this class. I'm retyping the field, the getter return and the setter parameter together so the three stay consistent. I'm keeping the fully qualified `global::` form the file already uses, because a short name could resolve to the wrong one of the two same-named types.

Retyping only the accessors and casting inside them is not an option: the field is `protected internal`, so subclasses and same-assembly code see its type directly. Callers that currently pass the model.v1 type will stop compiling, so I still need to search the project for uses of these accessors and the field. The neighbouring `abstractPharmacy` member carries a Signature attribute that references the model.v1 package, so similar classes probably need the same check. A test should set a schema.v1 `DeliveriesType`, read back the same instance, and confirm the value stays null when it is never set.